When two videos with non-ASCII paths are open at the same time, for example a preview and an extraction running together, they share one temp copy. The second open overwrites it, so the first capture starts reading the other video's frames. Each open video should keep reading its own frames, and the temp copy should also be cleaned up when opening fails.

Today VideoSource copies any non-ASCII source into a PetDesktop folder under the temp path, using a fixed name, "source" plus the original extension. Two sources with the same extension therefore land on the same file. File.Copy with overwrite replaces the content under a capture that is still reading it. I'll give each copy a unique name with a Guid, which is simpler than locking or reference-counting one shared file. I also see that when the capture fails to open, the constructor releases only the capture and throws. The caller's using block never disposes a throwing constructor, so the temp copy leaks. Calling Dispose there should clean up the copy, though I still need to check that Dispose tolerates Capture being null.

The test opens two non-ASCII .avi files of different sizes and opens and disposes the second while the first is still open. It then reads the first to the end and checks that every frame is 320 wide and that all VideoFrames frames arrive. Filling the first video with random noise keeps it too large to have been buffered whole on open, so an overwrite would actually show up.